When a level spawns several kinds of shapes at once, the level can count as won while important shapes are still being spawned. This happens when a later kind has nothing to spawn. The game should only treat spawning as finished once every kind has finished, so no premature win occurs.

Each createKugel coroutine sets initialisiert to false when it starts and back to true when it ends. Several of these coroutines can run at the same time, one per shape kind. If a kind with a count of zero starts after the others, it has nothing to spawn, so it finishes almost at once and sets initialisiert to true. That happens while a slower coroutine for the important shapes is still yielding. Code that checks for the win condition probably trusts initialisiert, sees no pending shapes, and declares a win. I would rather not couple the flag to one specific coroutine, so I'll keep a private counter of running spawners. I increment it on entry, decrement it on exit, and set initialisiert only when the counter reaches zero.

The inner loop still resets initialisiert to false, and that stays correct. Whether a coroutine can be stopped partway without reaching its end, which would leave the counter stuck, needs a look. The test should load a level with six shapes of one kind and zero of the next, wait, and then check that all six Fuenfeck shapes are in play and that win is still false.